Two decoded CANopen fields come out wrong. SdoLength treats segmented responses that indicate their size as expedited, and misses expedited ones that leave the size unset. NodeId gives the wrong node for emergency messages. Both should match the CANopen framing so tools report correct lengths and sources.

SdoLength reads the first data byte and treats bit 0 as the expedited flag. In the CANopen SDO command byte, bit 0 is the "size indicated" flag and bit 1 is the "expedited" flag. A frame like 0x41 (segmented, size given) therefore returns a bogus length. A frame like 0x42 (expedited, size not indicated) returns -1. 0x4B sets both bits, which is probably why the mistake went unnoticed. I am moving the test to bit 1 and keeping the 4-minus-n calculation from bits 2-3. I am also correcting the comment to name bit 1.

NodeId subtracts (int) MsgType from the identifier. That only works when the enum value equals the function code's base COB-ID. For Emergency the base is 0x80, and the enum value is probably something else, perhaps because 0x80 is also taken by SYNC. I am handling Emergency as a special case with 0x80 rather than renumbering the enum, since other code may depend on its current values; that still needs a look. Tests should check SdoLength for 0x41 (-1), 0x42 (4) and 0x4B (2), and NodeId of 5 for an emergency frame with identifier 0x85.